When a filter predicate built from a single-value expression is switched to a list operator such as ContainInList, only one value is carried into its SQL. The filter screens offer check boxes for list operators, so every chosen value must survive into the generated SQL.

The test EachListedFilterOperatorIsReadBackAsItselfAndKeepsItsSql builds its sample predicate from "[Amount] = 1", overwrites pred.Operator with each operator in turn, and reads pred.SydadexSql back. With a one-value seed it cannot tell whether a list operator keeps the whole list or silently drops everything after the first value, which is the kind of loss a check-box filter would hit. So I reseed from "[Amount] IN (1, 2, 3)" and assert that the ContainInList SQL still contains "3", the last item, which would be the one dropped if only the head survived.

The existing tuple loop that maps legacy names like Mayor, Min, ExistInList and BelonsTo onto their canonical operators keeps running against the new seed. For the comparison operators a list seed is unusual, so I should check that Predicate copes when a multi-value right side meets Greater or Less, probably by rendering something stable instead of throwing. The fix for list values probably lives in Predicate or its SQL builder and still needs a look.